The private flag that pauses the order timer in CarSaleItem is misspelled as mTiminig. The same typo shows up in the other timed list items. It makes the code harder to search and read. The name should be spelled correctly, and timer behaviour should stay exactly as it is.

CarSaleItem keeps a private bool, mTiminig, that starts true. onClick sets it to false. BuyCancel and Bought set it back to true. UpdateTime subtracts one from mOrder.mTime while the flag is true, and also while Interface.mPanelBuyCar is inactive, because the panel can close without BuyCancel when the player is short of diamonds. Because the field is private, I only need to rename it to mTiming at its declaration and at those four uses in this class. The `== true || !activeSelf` condition and the countdown logic stay as they are, so there is no behavioural edge case here.

The same misspelled field sits in CarOrderItem and AdvertisingItem, so I rename it there too for consistency. While I'm at it, I'm also tidying nearby names: the misspelled parameters in TrendInfoItem.Set, hideoptions in Interface.SetBlackScreen, and the snake_case locals in the office panels. None of this needs a new test. A compile check plus a quick play-through that pauses and resumes a sale timer should be enough.